UnselectAll throws when any registered selectable reports a null GameObject, which can happen when its object has been destroyed. One bad entry then stops every other item from being unselected. UnselectAll should work regardless, and selectables with no GameObject should simply end up unselected.

UnselectAll walks AllSelectables and calls GetComponentInParent<UndoRedoBin>() straight on whatever GetGameObject() returns. The doc comment even says GetGameObject must not return null here or the call throws. That is the problem. A destroyed object, or a selectable not yet tied to a scene object, makes the loop throw partway through, and every item after it keeps its selection. I want to fetch the GameObject once, treat null as "not under an UndoRedoBin", and unselect it. I also want to update the comment so it describes the new behaviour.

I could skip null entries instead, but that would leave stale items marked selected, which is worse than clearing them. Unity's overloaded null check on GameObject also catches destroyed objects, so the same test covers both cases. Items under an UndoRedoBin still keep their selection. A test should mix a null-GameObject selectable with normal ones, call UnselectAll, and check that there is no exception, that the null one and the ordinary ones are unselected, and that the one under an UndoRedoBin stays selected.